In the formatted editor, two things go wrong. When a post-setup action calls Setup again, the ready-state handler that the new load depends on is detached anyway. Reformatting also carries on even when converting the editor content to source returns nothing. The new load should keep its handler, and reformat should stop quietly without a source instead of reloading and recording undo from null.

In the ready-state handling, the comment already says the queue belongs to the new load when an action re-runs Setup. Yet the unsubscribe of uiHtmlEditor_ReadyStateChanged sits outside the `if (setupComplete)` check. Setup removes the handler and then adds it again, so an unconditional removal afterwards strips the subscription the nested Setup just attached. The new load then never sees its ready state. I am putting the removal inside the same braces as postSetupActions.Clear(), so both only happen when this load is still current. Removing it earlier, before the actions run, is the alternative, but that would change ordering I would rather not touch.

In reformat, SaveToSource can probably return null. That null currently flows into LoadFromSource and RecordUndoState. An early return skips the reload, the undo record and AfterReformat. Tests should check that a nested Setup keeps exactly one handler attached, and that a null source leaves the content and undo state unchanged.